After the player lands on a block, only Z rotation ends up frozen on its Rigidbody, so the cube can still tip or spin around X and Y. It should have rotation frozen on all three axes after landing so it stays upright on the lane.

In the landing handler, after it hides DianJiQiTiao and shows ScoreLable, the code sets the Rigidbody's constraints three times in a row with plain assignment: FreezeRotationX, then FreezeRotationY, then FreezeRotationZ. Each assignment overwrites the last, so only FreezeRotationZ is left. The intent is clearly to lock all three rotations. RigidbodyConstraints is a flags enum, so the fix is to keep the first assignment and OR in the Y and Z flags. Keeping that first plain assignment matters because it resets any earlier constraints before the flags are added. I could fold everything into one assignment, but the three-line form already in the code is easy to read, and the change stays small.

A test after landing should check that constraints equal exactly FreezeRotationX | FreezeRotationY | FreezeRotationZ. It sits next to the existing checks on position, parent and score.